The routine that reads the card's application info reply takes its field offsets from LCDW_MIN, a constant whose name suggests a display width, not a protocol field size. The reply format is fixed: a 128-byte name, an 8-byte version, 20 bytes of date/time text, a count byte, then 9-byte entries. Any change to that display constant would silently shift every offset and garble the parsed name, version and protocol list. The parsing should follow the wire layout on its own terms.

Right now the parser reads AppName from offset 0 with length LCDW_MIN, Version from LCDW_MIN, Datetime from LCDW_MIN + 8, the count byte at LCDW_MIN + 8 + 20, and each entry at LCDW_MIN + 8 + 20 + 1 + j * 9. The comments say the same thing in terms of LCDW_MIN. The name field is a fixed 128 bytes in the reply. LCDW_MIN probably describes something about the display, so the two only line up by coincidence. The same pattern shows up in the form layout code, where IMAGEINDEX_CHECK stands in for a plain 10 and CONNECTION_GRID_WIDTH for a plain 60. I'm putting the literal values back in those places too. The designer-generated code probably shouldn't depend on unrelated constants anyway.

I could introduce a dedicated name-length constant. But the offsets are used only in this one block, and the comment already documents the whole layout. Writing 128 directly, with 128 + 8 and 128 + 8 + 20 kept as visible sums, makes the arithmetic easy to check against the format. I'm updating the comments as well, including the worked example for entry j = 2, so they don't keep naming LCDW_MIN. The entry stride (1+8), the flag-byte read and the 8-byte ASCII read after it stay as they are. Other places that use LCDW_MIN for real display purposes stay untouched.

A test should build a reply buffer with a known name in bytes 0–127, a version at 128, date text at 136, a count at 156, and entries starting at 157 with a 9-byte stride. It should then check that each parsed field and each flag/version pair comes back exactly. That pins the layout no matter what value LCDW_MIN has.